Some valid GS1-128 labels come back from ObtenerIdentificadores as a null result instead of a list of fields. There are two cases. First, amounts under IA 3900–3909 and 3920–3929 can be up to 15 digits, but any amount larger than what fits in an int fails. Second, a date whose day is 00 fails, although GS1 defines day 00 as the last day of that month. For example, a date of 240200 should read as 29 February 2024. Both kinds of label should parse fully, so that operators are not left rescanning codes that are correct.

The parser keeps a table of application identifiers. Each entry has a regex rule and a converter. For the amount identifiers 3900–3909 and 3920–3929, the rule accepts one to fifteen digits, but the converter calls int.Parse. That mismatch is the first bug. Any value of ten or more digits past the int limit matches the regex and then throws OverflowException during conversion. The doc comment on ConvertirAFecha says ObtenerIdentificadores turns a converter exception into a null result. So one large amount probably discards the whole label, not just that one field.

The second bug is in ConvertirAFecha. It passes the day straight to the DateTime constructor, and the comment states plainly that day 00 throws. Under GS1, a day of 00 means the last day of the month, so labels that use that convention are rejected even though they are correct.

For the amounts, I switch those twenty converters to long.Parse. Fifteen digits fit easily in a long, so every string the rule accepts converts without overflow. I could instead return the raw string, the way the 3910–3919 and 3930–3939 entries do, but those keep strings for a reason: their first three digits are an ISO currency or country code, and the value is not a plain number. The 3900-series entries are plain counts of currency units, so a numeric type still fits them. Using decimal would also work, but it adds nothing when the implied decimal position sits in the IA's last digit and not in the value. IA 37 stays on int: its rule allows at most eight digits, which cannot overflow.

The change of type has a cost. Valor for these IAs becomes a boxed long instead of a boxed int. Any caller that unboxes with a direct (int) cast will now throw InvalidCastException, so I need to search for uses of ObtenerValor on the 39xx keys and adjust them. The class comment on IdentificadorAplicacion lists the possible value types, so I add long to it. I also rewrite the comment on ConvertirAFecha so that it describes day 00.

For the date, I replace a zero day with DateTime.DaysInMonth for the parsed year and month, and keep every other day as it is. Because the century is fixed at 2000, the year is always valid. A month of 00 or above 12 still throws, from DaysInMonth when the day is 00 and from the constructor otherwise, so invalid dates still end in a null result. Day values past the month's length, such as 31 in April, still throw as they did before. February is the case that needs care: in a leap year, 00 must give the 29th.

The tests should fix both behaviours. For dates, I use the leap-year case: "17240200" should give 2024-02-29 for key "17". A non-leap February would also be worth a test. For amounts, a test should parse a 3900-series value with more than ten digits and confirm that the label is not null and the value is the expected long. The existing test on the sample label should keep passing, to show that other identifiers are unaffected.